The outing result screen decides how to draw each dropped item by matching its item type against the old DataTableCmn.ItemType values (CARD, ITEM, STAMINA_S/M/L). Other result screens are moving to the shared Sys.ItemType codes, so outing drops can end up with the wrong icon or label. The outing result should read item types with the same shared meaning as the rest of the game.

Today OutingCtrlResult switches on getItemList[i].itemType, cast from DataTableCmn.ItemType. Cards get an "×N" label. ITEM gets an item texture from SysPath.GetItem. The three stamina sizes share one branch that loads the item texture. The outing event-end result and the digest result screens are all being moved to Sys.ItemType, so leaving this screen on the old enum would keep a second numbering for the same item data. Once the types are populated with the shared codes, this screen's cases would probably stop matching.

I'm keeping the switch and each branch body as they are and only replacing the case labels. Card stays Card. ITEM becomes FriendPoint, matching the digest screens. The stamina S/M/L group becomes ConsumeItem, TrainingItem and OthersItem, which the digest screens also treat as one branch. The Japanese comments above these cases still say item and stamina, so they now describe the old meaning. I should check that getItemList really carries Sys.ItemType values for outing drops, and whether a value that no case matches now falls through with nothing shown. A test should feed one drop of each of the five types and check which texture and label each one gets.